The Lua binding for the metadata manager's GetTemplateTable does not hand scripts the template table as a usable sequence of id-to-Template pairs. The wrapper passes the table object itself to the generic push, so Lua does not reliably receive those pairs. Scripts calling GetTemplateTable, with or without the boolean flag, should get a list of the table's id/Template pairs in the table's own order, and nil when no table exists. Lua UI and gameplay code depends on walking these templates.

Both branches of the GetTemplateTable wrapper, the two-argument form and the three-argument form with the boolean, fetch a Metadata.TemplateTable and pass it straight to LuaManager.Push<KeyValuePair<int,Metadata.Template>>. The comment there says the table goes through the generic overload as a sequence of pairs. But a TemplateTable is only something that can be enumerated as pairs, and it has a Count. The generic overload most likely expects an actual list of T, so handing it the table probably either resolves to the wrong overload or does not behave as a sequence on the Lua side.

I could widen LuaManager's generic Push to accept any enumerable, or make TemplateTable itself a list. Both reach far beyond this binding: the first touches every caller of Push, the second changes a core metadata type. So instead I add a small private helper in this wrapper. It copies the table's pairs into a List<KeyValuePair<int,Template>>, presized to table.Count and filled in enumeration order. The helper returns null when the table is null, which keeps the current behaviour for a missing table instead of failing on it. An empty table gives an empty list. Both call sites use the helper, and I update the comment to say a list is pushed.

Other generated wrappers that push a TemplateTable the same way still need a look. A test should call GetTemplateTable from Lua in both argument forms. It should check that the result has as many entries as the table, that each entry has the right id and Template in enumeration order, and that a type with no table yields nil.